The lazily built item-members getter wraps its LINQ chain in an extra cast to IEnumerable<ItemPrototype>, which adds nothing because Where already returns that type. Across the codebase these no-op casts clutter the code and hide the real types. They should be removed without changing behaviour.

Today the getter fills _itemMembers once. It projects each EntityPrototype in Members through GetFacet<ItemPrototype>(), filters out nulls, and materialises the result with ToArray. The whole Select/Where expression is cast to IEnumerable<ItemPrototype> before ToArray. Where<ItemPrototype> already produces exactly that type, so the outer cast converts nothing and only adds parentheses that make the chain harder to read. I am keeping the inner cast of Members to IEnumerable<EntityPrototype>. It is what steers the call toward the LINQ extension methods, and I don't want to reason about what Members' declared type would pick without it.

The other casts I'm clearing in the same pass are similar: casts on Screen.width, on Instantiate results, on count and biomeID, and the as-then-cast on the command token. Each needs checking that the source expression already has the target type. Otherwise a cast like (int) WaveRadius would truncate or pick a different overload, so I'll confirm the declared types. For this getter, nothing semantic moves. A test should still pin down that members lacking an ItemPrototype facet are dropped, that the array can be shorter than Members, and that repeat calls return the same cached array.